The loading screen's interstitial doesn't work. ShowAdWhenLoaded never asks the mediation layer for an interstitial, and when an ad closes its close is never passed on. So mission loads that should show an ad get none, and anything waiting on the ad closing, such as a fake load's callback, never runs. Interstitials should preload and close properly.

ShowAdWhenLoaded is a stub today. Start clears firstRun and does nothing more, Preload is empty, and InvokeClose is empty. As a result nothing requests an ad on first run. If ChiefMediationHandler's interstitial close handler looked up the loading screen's IShowAd and called InvokeClose, the call would go nowhere, and the loading screen would keep waiting on the close. I'll make Preload call ChiefMediationHandler.Instance.RequestInterstitial. I'll call Preload from Start inside the firstRun branch so that it runs only once. InvokeClose will forward to the component's existing OnClose, which already holds the close handling. I'll route through OnClose instead of duplicating its logic.

The mediation handler has to change as well. It needs a real CreateAdRequest, real interstitial creation and showing, and the close handler has to reach IShowAd. A test should check two things. First, a mission load past the cooldown logs the interstitial being opened and closed, and the overlay goes away. Second, a forced ad's close runs StartFakeLoading's callback.